The outcome-screen transition code in BackgroundControl is confusing to read. The field that stores the background material's "_Width" at the start of the transition has a vague name that says it "holds" a width, when its real job is to be the width that stage 1 grows back toward. The start routine also sets TransitionElementsWithoutTitle.alpha to zero twice in a row. I want the field named for its purpose and the duplicate assignment removed, so the transition logic is easier to follow. Behaviour must stay exactly the same.

When the outcome transition starts, the code reads "_Width" from BackgroundMaterial and stores it in OutcomeTransitionWidthHolder. It then sets "_Width" to 0, and during stage 1 it lerps from 0 back to the stored value using t clamped over OutcomeTransitionDurationStage1. The comment already says "The current width becomes the target for stage 1", so the value is a lerp target, not a temporary holder. "Holder" hides that role. Right after the material setup, TransitionElementsWithoutTitle.alpha = 0 appears twice on consecutive lines. The second line does nothing.

I'll rename the private field to OutcomeTransitionTargetWidth everywhere it appears: the declaration, the assignment in the start routine, and the Mathf.Lerp call in the stage 1 branch. Because the field is private, references outside this class shouldn't exist, but I still need to confirm the project builds. I'll also remove one of the two alpha assignments and keep the other, so the elements without the title still start hidden while TransitionElementsOverall.alpha stays at 1. I'm not touching the OutcomeFlagsRectTransform sizing, the texture offset, or the stage durations.

Nothing should change at runtime. The field keeps its type and its read and write points, and the alpha still ends at 0. Since the field is private and not marked serialized, renaming it probably doesn't lose any saved value in the inspector, though I'd like to double-check that. A useful check is a play-mode run of the outcome screen: "_Width" should start at 0 and reach the original width by the end of stage 1, and the elements without the title should begin fully transparent.